When several visible objects share the exact same path, such as cloned notes under one parent, the look listing prints the same ambiguous label for each of them, and commands like drag or tap can only reach the first one. Tests of the bank level need to address a particular clone by name, the way a player picks one note among several identical ones.

Today look builds a label by prefixing parent names until no other visible object matches it. For siblings with an identical path, that loop climbs to the root without ever becoming unique, so every twin prints the same text. Find then returns the first clickable match, which makes the others unreachable. Longer paths cannot fix this, so I will suffix the name with "#k". Here k is the object's 1-based position among visible objects with the same name. I only do this when more than one of them shares its exact path; other objects keep the parent-prefix scheme.

Find has to read the same form back. I only try the "#k" parse when the normal lookup finds nothing, so a real object whose name contains '#' still wins. The cut must be past position 0, and the suffix must parse as an integer. Then I take the k-th visible object with the base name, or null if it is out of range. That only round-trips if look's visible list and Visible() list objects in the same order, which I should probably confirm. A test should drag a specific clone, for example the last CustomerNote(Clone), and check that it is that note that moves.